Score entries carry a field called `Bonus`, but it does not hold a bonus. When the game builds an entry, it stores the index of the score list the entry belongs to in that field. Anyone reading the save or network code will misread what the value means. The parse, write and compare code also uses unclear local names that make it harder to follow.

Please rename these so they say what they hold. Existing saved score lines and network packets must still read back exactly as they do today, because old saves and other players' games depend on that format.

`ScoreEntry` serializes itself two ways today. `ToSaveString` produces a semicolon-separated line: it starts with "hs", then the timestamp ticks, player name, score, tag, stage, deaths, duration and completion flag, and last the value in `Bonus`. `TryParse` drops the "hs;" prefix, splits the rest and rejects anything with fewer than 8 fields. It reads a ninth field into `Bonus` only when one is present. `WriteTo` and `ReadFrom` carry the same values in the same order over a `PacketWriter`/`PacketReader`, and the final Int32 is read inside its own try/catch so that it is optional.

The trouble is purely one of meaning. Where `GameContext` creates an entry, it assigns `Bonus = listIndex`, so the field is the list index and has nothing to do with a bonus. The method bodies make this worse with opaque names. The parse input is `msg`, the split array is `breeded`, the packet writer parameter is `mstring`, and the name comparison result in `CompareTo` is `sdf`. None of them tell a reader what they hold.

One option is to leave `Bonus` alone and add a new `ListIndex` field beside it. That would either change the text and wire layouts or leave two fields competing for one slot. A comment on `Bonus` alone would leave every call site still reading wrongly. I am going to rename the field to `ListIndex` and keep it in exactly the same position in every format. In the same pass I will rename the locals to `line`, `fields`, `writer` and `nameOrder`. None of this changes behaviour: the format string, the field indices, the 8-field minimum, the optional ninth field and the write order all stay as they are. I will also update the comments that mention `Bonus` so they describe `ListIndex`.

The edge cases are the ones the current code already has, and they should survive unchanged. A line with only 8 fields is accepted and leaves `ListIndex` at whatever it held before. A null line returns false. A parse failure partway through returns false but may leave earlier fields already overwritten. A packet that ends before the last Int32 also leaves `ListIndex` at its previous value. The semicolon-to-comma replacement on the name and tag stays in place, so no later field shifts. Because only names change, anything written by older builds parses identically.

Every reference to `Bonus` has to move with the rename. That includes the initializer in `GameContext` that builds entries from `listIndex`, and the tests that set and assert `Bonus` on entries. Any other code that reads the field, such as UI or upload code that groups entries by list, probably uses it too and still needs a look. The compiler will flag each of those spots, since the old name will no longer exist.

The tests should pin down that behaviour is unchanged under the new name. A save-string round trip should preserve every field, including `ListIndex`. A packet round trip with `ListIndex` set to a non-zero value should bring it back intact alongside the tag truncation. The `TryParse` cases should start from an entry with `ListIndex` preset to 3. They should check that an 8-field line is accepted and keeps 3, that a 9-field line overwrites it, and that null is rejected and leaves it untouched.